The context-menu builder and the layout-loading code in this SystemManager file use local names that say nothing about what they hold. The menu icons are img1, img2 and img3. A parsed column index sits in a variable called width. The real width attribute is width2. A converted cell value is put in a throwaway val just so it can be returned. Anyone reading or reviewing this code has to trace each name back to find out what it means, and the width/index mix-up invites mistakes. The names should describe their contents, and behaviour should stay exactly the same.

Today the context-menu setup creates three Image objects named img1, img2 and img3. They are the icons for the columns item (SelectColumns16.png), the getSettings item (Copy16.png) and the delete item (Delete.png). Nothing in the numbers ties an image to its menu entry. In the layout loader, the columnIndex attribute is parsed with Int32.TryParse into a local called width and then passed to Columns.SetColumnIndex. A few lines later, the actual width attribute is held in width2 and handed to GetColumnWidth. The column-data lookup stores the result of MoxieColumnValueConverter.ToString in an object val and returns it on the next line.

None of this is a functional bug. The cost is readability. The worst case is the index parsed into "width" right next to "width2", which makes the next person assume the wrong thing about what gets set. Sibling files are getting the same cleanup (val becoming columnData, width or date; value2 becoming text; str becoming appText). That suggests the aim is consistent, meaningful local names across the project rather than a one-off fix.

I'm renaming rather than restructuring. The code hints at a helper for building a menu icon from a resource path, since the three image blocks are near duplicates. That would change more than naming, though, and is better as a separate step. So the icons become imgColumns, imgGetSettings and imgDelete, matching the menu items they belong to. The index local becomes columnIndex. The width attribute becomes widthAttr, which matches the attribute-suffix style already used for columnIndexAttr elsewhere. For the converter call I drop the intermediate local and return the expression directly, because the temporary added nothing.

I need to check that each new name doesn't collide with another local in the same scope. In particular, columnIndex must not shadow a variable of that name in an enclosing block of the loader. A different loader elsewhere already uses columnIndex, but that one is in another file, so it doesn't count. I also need every use of each old name updated, including the Icon assignments and the TryParse out argument. Returning the converter result directly keeps the same object return type, so callers see no difference.

No behaviour should change, so the existing tests for context-menu construction and layout loading should pass untouched. If tests exist, they should pin down three things. Loading a layout with columnIndex and width attributes still calls SetColumnIndex with the parsed integer and SetColumnWidth with the value from GetColumnWidth. Each menu item still gets its own 16-pixel icon. The player-id column lookup still returns the converter's string.